The custom action control keeps the "OSName" property read from the property manager in a field called actionType. The name misleads anyone reading the load logic, especially the check that decides whether to show the first-use notification. Rename the field so it says what it holds. Behaviour must stay exactly the same.

The class has a private string field actionType that starts as string.Empty. When the control loads its properties, it fills this field from IntegrationKitUtilities.GetPropertyManagerStringProperty(propMgr, "OSName"). Later, after ValidatePassword and after the combo box is set to the default OS name, the code checks string.IsNullOrEmpty(actionType). If the field is empty, it shows the Text_UserNotification message box and calls RunFirstLoadActions. So the field never holds an action type. It holds the OS name, and the mismatch makes that first-load check hard to read. I'll rename it to osName so it matches the property key and the comboBoxOSNames control.

This is a pure rename with no logic change. The initializer stays string.Empty, the property key stays "OSName", and the empty check stays the same. I need to update the declaration, the assignment and the IsNullOrEmpty check. I should also search the rest of the file for any other use of actionType, such as code that writes the value back to the property manager, since a leftover reference would break the build. No new test is needed beyond confirming it compiles and the first-load notification still appears when OSName is empty.